Query documents set their document type to `DocumentType.QueryDoc`. The rest of the code base is moving to `DocumentType.Query` as the name for this document type. Every way of creating a query document should tag it with that value: the blank constructors, building from an `Investigator`, building from a `DocTable`, and loading from a file. Otherwise type checks and switches elsewhere will not recognise these documents, and the code may not build.

Right now `QueryDocument` assigns `DocumentType.QueryDoc` in five places. Two are the parameterless-style setups that name the document "Query 1" and create a `Section`. The others are the `Investigator` constructor, the `DocTable` constructor, and the file-loading branch that runs when an investigator is found, which names the document after the file. The document type is being renamed to `Query`, so any reference to `QueryDoc` will either fail to compile or disagree with code that now checks for `Query`. I am changing each assignment in place. This keeps the rest of each constructor as it is: the "Query 1" name, the data-source registration and section creation. A single shared helper would be neater, but it would reshape several constructors for what is only a rename.

The main edge case is a missed reference. I still need to search the project for any remaining `QueryDoc` uses, including switches, comparisons and serialized documents that may store the type by name. A test should build a query document through each constructor path and assert that `DocumentType` equals `DocumentType.Query`. This matters most for the file-loading path, where the type is set only when an investigator is present.